After winning level 1, starting the next level and quitting back to the map, the pre-launch power-up toast is cleaned up, but the level balls toast can still be left behind. Quitting a level should leave none of that level's toasts on the map screen.

In ToastLevelBalls, on_ball_state_changed_listener first reads MonoBehaviourSingleton<LevelManager>.Instance.CurrentLevel and returns if it is null. Only after that does it check for BallState.PendingLaunch and call show(). So every ball state change, including the ones that fire while a level is being quit, touches the LevelManager singleton. My guess is that this lookup at that point, or the order of the checks, is what leaves a ToastLevelBalls around after quitting. I still need to confirm that against the singleton code. I am choosing to make the state the first test and query CurrentLevel only when the state is PendingLaunch, so show() still needs both conditions. I am not adding extra teardown logic for this case.

For the test, I am extending the existing quit test in JobTests instead of writing a new one. After "click on_quit_click" and "wait 1", it should assert that ScreenMap is showing and that FindObjectsOfType returns nothing for both ToastPowerUpPreLaunch and ToastLevelBalls. The test name should change to say the level closes all its toasts, not only the pre-launch one.